The older Connect add-in misbehaves. Every connect adds another "brightwater.example" popup to the Tools menu, and disconnecting never removes it, so copies pile up. Its commands fail to register a second time, so later ones go missing. Code Snippets Plus and Copyright run whenever the IDE merely asks for command status, which rewrites the file or inserts text. Invoking Code Snippets Plus does nothing, and with no document open it throws. A tool window that fails to load breaks the setup of the rest. Commands should run only when invoked, and the menu should stay clean.

Right now OnConnection adds a popup at position 2 of the Tools command bar on every call, including AfterStartup, where no commands are attached to it. OnDisconnection is empty, so nothing ever takes the popup away. The fix is to keep the popup in a field and delete it in OnDisconnection. The newer Connect class gets the same treatment so the two stay in step. I only delete when the field is set, because OnConnection can fail before the popup exists.

In Startup mode the commands are added with AddNamedCommand2 inside a single try. Named commands persist in the host, so on a later startup the first add that meets an existing command throws. The catch only logs it and skips every registration after that one. I could look each command up and skip it when it is found, but then a stale registration would stay. Instead I delete each of the seven names under the add-in's ProgID before adding them again, and I swallow the ArgumentException the lookup probably throws when the name is absent. The outer catch then only sees real failures, and its comment should say so.

QueryStatus calls TranslatePowerSnippetsFunctions and InsertCopyright while it answers the status. That means a status poll can rewrite the file on disk or insert text. Those branches should only report supported and enabled. Exec is meant to do the work, but its case label reads "CodesnippetsPlus". The switch compares case-sensitively, so the registered "CodeSnippetsPlus" never matches. Fixing the label moves the action to invocation. With that change a shortcut or Exec can reach TranslatePowerSnippetsFunctions when no document is open. That path dereferences ActiveDocument unconditionally, so it has to return early when ActiveDocument is null. I also move the StreamReader and StreamWriter into using blocks, because today they are disposed only on success.

The tool-window block reuses objTemp and hard-casts it to each control type. If PrepareAddInControl fails and logs, objTemp is still null or holds the previous control. The cast then throws an InvalidCastException or the DTE assignment hits null. Only ArgumentException is caught, so this escapes and the remaining windows are never wired up. Switching to an `as` cast with a null check skips just the broken window. The five control types differ from one another, so a leftover control from the previous call also yields null rather than the wrong control. I prefer this to wrapping each window in its own try, because the failure is already logged inside PrepareAddInControl.

Some edge cases need a look. OnDisconnection may run after a connect that never created the popup, which the null check covers. The ProgID-based names have to match the strings QueryStatus and Exec compare against. Those use the "AlnoTo.Connect." prefix, so the delete loop probably needs the same ProgID, and that is worth confirming. The command names list uses "Classdiagram" while the window caption is "Classdiagrams", and it must follow the registered command names.

The tests should pin down several things. There is exactly one popup after connecting, and it is gone after OnDisconnection. Querying status for all seven commands, CodeSnippetsPlus and Copyright included, returns enabled and leaves the editor selection and the file on disk untouched. Pressing the snippet shortcut or executing CodeSnippetsPlus with no document open is handled without throwing. The older Connect can register its commands again on a second startup and run them by name through Exec.